The test form for mail cooperation misbehaves after a failed attempt. If recipients are picked and the send is refused, the next press still carries the old recipients along with the new ones. If the In or Out folder path is bad, for example a missing drive, the form crashes instead of telling the user. Both should be handled cleanly, leaving the grid's data as it was.

In the send-setting handler I loop over the selected rows of DgvSendSetting and add each alias to ListAcc. Nothing empties ListAcc first. When a press is refused, its recipients stay in the list, and the next press sends to them as well. Clearing ListAcc at the start of the selected-rows branch makes each press use only the current selection. If nothing is selected, the list stays as it was. In button1_Click, Directory.CreateDirectory on TxtInFolder or TxtOutFolder throws for a bad drive or an invalid path, and nothing catches it. I wrap both existence checks in a single try, show ex.Message, and return before a new Cooperator is created. That way the grid keeps its old data rather than being half reloaded.

The Cooperator itself is changing at the same time: TechInfo and MessageStates are cleared between uses, and incoming rows are stamped with MesGuid. The form's job is to stop carrying its own stale state. The tests cover the Cooperator side. The form changes probably need a manual check: a refused send followed by a new one, and a bad drive letter.